The getters that return an optional start or end time as a Java-style epoch value carry redundant casts, and so do several other places in the codebase. They make the code noisier without changing anything. Remove the clutter and keep every returned value exactly as it is today.

Today getEffectiveStartTimeWithNull and getEffectiveEndTimeWithNull read the value into a Nullable<DateTime>. If it is present, they return DateUtilities.ToJavaTime of it. Otherwise they return null, explicitly cast to Nullable<long>. That cast exists only to give the conditional's two branches a common type. The methods already declare Nullable<long> as their return type, so with target-typed conditional expressions the compiler can infer that type and the cast adds nothing. I need to confirm the project's language version supports this. If it does not, dropping the cast breaks the build. I am doing the same redundant-cast sweep in other files at the same time, so the cleanup stays consistent.

I am not restructuring the methods. Each still calls getStart() or getEnd() a second time rather than using time.Value. Changing that is outside this cleanup. A test should check that a missing start or end gives null and a present one gives the same epoch value as ToJavaTime.